The Schedule D financial-information part of the individual's TP-1.D declaration covers only a few lines. Most of the F and G lines on the form, including the yes/no indicator lines, cannot be carried into the XML we send to Revenu Québec. Returns that use those lines produce incomplete or rejected XML. Every Schedule D line defined in the schema should be settable and should serialize correctly. A line left unset should be omitted from the output, so only data the preparer actually entered is sent.

The class TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres is a partial, XmlSerializer-mapped type. Its summary comment already sets the convention: each Schedule D line is a pair made of the value member and a bool that says whether the line is present. Right now only a few lines follow that pattern. The long run of F lines (f18 through f821) and G lines (g10 through g74) has no backing state, so the calculation side has nowhere to put those amounts. The f16 line needs its Specified companion as well. I still need to check whether its value member is declared in another part of this partial class or is missing too.

The cause is plain: the schema for this element defines many more lines than the class models. XmlSerializer only writes what the type declares, so anything without a member is silently dropped. I am filling in the rest of the lines. Each amount line gets a string value member and, except g75, a bool Specified flag. The three indicator lines, g51, g53 and g55, are typed as the existing indicateur enum instead of string.

I could use nullable members here, since the code would be shorter. I am keeping the explicit Specified pairs for two reasons. The summary comment documents that convention, so consistency matters. Also, XmlSerializer does not treat nullable value types as "omit when null" the way the Specified pattern does, and for an enum like indicateur the Specified flag is what keeps an unset line from going out as its default value. For the string lines a null would also suppress output. The flag still keeps every line in the same shape, and callers already rely on that.

There are several edge cases. g75 gets a value member but no Specified flag, so it will always be written when it is non-null. I want to confirm in the schema that g75 is really a required element and not an oversight. The codes gC02 and gC06 break the numeric pattern. They still need the exact element names from the schema, which matters for the attribute mapping more than for the field names. Order also matters. XmlSerializer emits elements in declaration order unless Order is given, and the schema is a sequence. That is why I am declaring the fields in the schema's order, including where f431 sits between f43 and f44 and the f761–f821 group follows f82. The public properties must follow the same order, or carry explicit Order values.

These backing fields are not enough by themselves. Each one needs a public property with the matching XmlElement attribute. Each Specified flag needs its own property, marked to be ignored as an element, so XmlSerializer will use it. The code that fills this object from the computed return also has to be extended to set each value and flip its flag. Otherwise the new lines will exist but never be emitted. I also need to look at whatever reads this XML back, if anything does.

A test should build the object with a handful of lines set and serialize it. It should assert that only those elements appear, under the schema's element names and in schema order. It should check that an indicator line left unset is absent, not written as the enum's first value. A round trip through deserialization should restore both the values and the Specified flags. Validating the output against the schema would catch any ordering or naming slip across all of these lines.